Pages whose /Contents entry is a single stream, not an array of streams, produce no collected content operators. That is the most common page layout, so those pages come out empty. Such pages should be parsed and collected just like pages with a /Contents array.

Right now the method looks up /Contents on the PdfContentStreamContainer and casts it to PdfCosArray. When that cast yields null, it skips straight to CleanUp. The comment even says only an array is handled. A lone PdfCosStream therefore gets silently ignored. The array path builds a Pciture parser, sets Context, and parses each stream. It calls HandleEndParsing once at the end so pending state flushes a single time for the page.

I'll add an else branch that tries the same entry as a PdfCosStream. If it is one, that branch runs the same sequence: build the parser, set Context, call ParseContent on DecodedStream, then HandleEndParsing once. The ParseContent flags should match what the array loop uses for the final stream, which I still need to check. I'll keep it as a separate branch rather than wrapping the stream in a temporary array, because that is simpler and leaves the array path untouched. A missing /Contents still collects nothing, and I'll update the comment to say so. Tests should cover a page with a single content stream producing the expected operators, an array page behaving as before, and a page with no /Contents producing nothing.